When a CRM account whose CodigoExterno is not a number is deleted, the cleanup still looks up the supplier with code 0 and can act on it. An account that was never linked locally should be left alone, so unrelated supplier data stays untouched.

Right now deleteProveedorOrathorFromAccount calls Int32.TryParse on crmCuenta.CodigoExterno and throws away the result. When parsing fails, codigoProveedor is left at 0. The method then goes on to existsProveedorOrathor(0) and, if that returns true, into whatever the following branch does with that code. So an account with an empty, null or non-numeric external code can reach the supplier with code 0, which has nothing to do with it. The summary comment even describes this as expected behaviour.

The smallest fix is to return early when TryParse fails. That treats a non-numeric code as meaning the account was never linked, and I reword the comment to say so. I don't want to check for 0 after parsing, because a literal "0" would still parse and is a separate question. Tests should cover three cases: a null or non-numeric CodigoExterno leaves supplier 0 untouched, "0" behaves as it does today, and a valid numeric code still goes on to the existing existence check.